Several gameplay rules misbehave. The debug "advance soonest resource node" action does nothing useful when the first stored node has already spawned. That node gets picked instead of the waiting node that spawns next. Inventory checks treat item names as prefixes, so owning "Sword10" counts as owning "Sword1", and adding "Sword1" is then silently skipped. Dice rolls ignore their additional bonus in both the flat and per-die paths, so bonuses never change outcomes. All four should behave as players and testers expect: exact item names, the soonest waiting node, and bonuses that count.

In AdvanceSoonestNode the loop takes the first node unconditionally. A later node only replaces it if that later node is in the future and earlier than the current pick. If the first node has already spawned, every future node spawns later than it, so it is never replaced, and the already-ready node gets "advanced" again. The fix is to consider only nodes whose SpawnTime is still after DateTime.Now, and to take the smallest among them. A consequence is that Soon can now stay null when every node is ready or the list is empty. The code after the loop probably dereferences Soon, so I still need to check that it handles null rather than throwing.

HasItem does a plain Contains of "~" + Item on the inventory string, so any stored name that starts with the queried name matches. Appending a trailing "~" to the stored string and searching for "~" + Item + "~" makes the match exact, because every name is delimited on both sides, including the last one. AddItem repeats the same substring test inline, so "Sword1" could never be added after "Sword10". Routing it through HasItem puts both on one rule and stops them drifting apart again. Names that themselves contain "~" remain ambiguous, but the storage format already assumes they don't.

In the roll function, both branches compare against TargetInclusive using only the rolled value and Modifier. AdditionalBonus never takes part, so I add it to both comparisons. I leave the existing asymmetry alone: the flat branch needs to exceed the target, and each die needs only to reach it. The comment documents that as intended.

For tests, the debug console test should create three nodes: one already spawned listed first, then a node two hours out, then one an hour out. Tapping advance should ready the one-hour node and leave the two-hour node in the future. Inventory tests should check that "Sword1" is neither reported nor blocked by "Sword10", and that it is found when it is the last entry. A roll test should show a bonus turning a miss into a hit in both branches.